Disposing the tablet events object does not unadvise its sinks or release the COM connection point. Any handlers still attached stay advised, and the connection point keeps a reference until each handler is removed. Dispose should tear all of this down, the same way removing the last handler does.

Right now Dispose only calls GC.SuppressFinalize. Its own comment says sinks are unadvised solely by the remove_ methods. A caller that disposes while handlers are still subscribed therefore leaves every __Tablet_SinkHelper advised and m_ConnectionPoint held. I want Dispose to do the same cleanup the final remove_ does: unadvise each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null out m_ConnectionPoint and m_aEventSinkHelpers. I'll take the same Monitor lock on this that the event accessors probably use, so Dispose can't run alongside an add or remove.

Guarding on m_ConnectionPoint being non-null makes a second Dispose, or a Dispose after everything was already removed, a no-op. The existing test should first check that the last removal releases everything. Then it should re-subscribe both handlers, dispose, and assert that Sinks is empty and References is zero.